The portal test in the board tests stops after checking that a tile drops through an empty outlet. It never covers the case where the inlet's column is empty too, so the spawner has to refill the outlet through the portal. That path should be checked for the time it takes and for where the tiles end up.

The test in its current state builds a portal from an inlet to an outlet. It empties the cell below, calls ShrinkTiles on the spawner with Grid.Direction.BOTTOM, and asserts that the tile below is moving. After that it stops. It never checks what happens when nothing is left above the portal to fall through. In that case SpawnTiles for column 0 should create a tile, send it down to the inlet, and continue from the outlet.

I'll let the earlier movement finish with Engine.Run(0.5f). Then I'll clear the outlet and the grids at rows 4 to 7 of column 0, deactivating each tile and calling SetTile(null, false). For the returned spawn duration I expect 0.6 (0.5 to reach the inlet plus 0.1 from the outlet), compared to three decimals. The test should pin down three things: the duration, that every grid in the chain holds a tile right away, and that after running spawn plus 0.1 each tile's position equals its grid's position. The last check catches tiles that arrive with the wrong timing or at the wrong place.